Two player flows have no end-to-end coverage in the race tests. The first is buying a locked track from the single-race track picker and then starting a time race on it. The second is the leaderboard, which should show the top rows and the player's own place for the selected mode and track. The leaderboard screen that the test host builds has no scrollable table of rows, so nothing can be checked about what the leaderboard lists. I want the host leaderboard to render real rows and tests that pin down both flows, so regressions in purchase, fuel, loading and ranking are caught.

The race tests already drive the game through the garage with Play commands and poll scene names with Until. The leaderboard prefab built by the host has mode buttons, track buttons and a Close button wired to HideLeaderboard. It has no table component. If I query for LeaderboardTableRow objects today, I will probably find none. So the host needs a child carrying a ScrollRect and a LeaderboardTable. Its viewport should be the table itself, and its content should be a "Rows" child with a CustomLayout. I'll fill a pool of 100 LeaderboardTableRow children and assign scroll, layout, rowsPool and the board's table field through Build.Set, the way the other fields are set. A fixed pool is simpler than making a row prefab in the host, and it is probably what LeaderboardTable expects.

For the purchase test, I go Go, Single, Time. Clicking Buy11 should open the bank and must not add 11 to purchasedTraces, so an unaffordable track is refused. Clicking Buy2 and confirming with yes should leave PlayerSilver at 3000 and add 2 to purchasedTraces. Clicking Track2 should land on the loading scene. That screen should show the localized gamemode_time and loading_reverse strings, and FuelCount should now be 9, which is probably one less than the starting fuel. After that the run should reach TRACK1_SCENE. I'm inferring the starting silver is 5000 from the reward formula in the other test, so I should confirm it against the profile defaults.

For the leaderboard test, I seed the database under leaderboard/pN/_0_1 with four entries. Three score 1600, 1800 and 2000, and one scores 500. Then I run a drift race on Track1, which should put my score between 1001 and 1499. I'll also assert the silver reward as 5000 plus the ceiling of mine/1500 times 150 times 0.5. Back in the garage, opening the Leaderboard should list my score.

After TrackBoard1, the key check is the row whose "place" text is "4". Its "score" text must equal my score, which catches off-by-one ranking errors. Exactly three seeded scores sit above mine and one below, so place 4 is unambiguous. I also check that "score: 2000" appears on the track board and disappears after TimeBoard, so switching mode really re-filters. I add short waits before these checks because the reads are asynchronous.